When a guard checks in at a patrol site, the request the app sends to the server reports the activity as "out" instead of "in", so site visits are recorded the wrong way round. Check-ins should be sent as "in" and check-outs as "out".

The service builds the patrol activity payload with UserId, PatrolSiteId, a DeviceTime with Unspecified kind, the serialized user coordinates and the site latitude. It sets Activity to "in" only when patrolActivityType equals PatrolActivityType.Start, and to "out" otherwise. The check-in flow probably passes PatrolActivityType.In, not Start, so a check-in fails the comparison and falls through to "out". The fix is to compare against PatrolActivityType.In, which is the value that means a check-in. I am keeping the two-way ternary rather than adding a mapping table, because the server only expects "in" or "out". Any other enum value still maps to "out", so I still need to look at which callers pass which values.

A test should drive one check-in and one check-out through the phone stub against the stub server. It should then read the logged request bodies and assert that the Activity field is "in" for the check-in and "out" for the check-out.